The OrderMobile data access class names the key parameter of its ReturnMaster and Search lookups after a cobrador-web id, but the value is actually the order's IdPedido. That misleads anyone reading or calling these methods. The parameters should be named for what they really hold.

Today ReturnMaster(int ICobradorWeb, ...) passes its argument straight to Search(long idcobradorweb, ...). Search then uses it to build a query against tblordermobile filtered on IdPedido. The parameter names look carried over from another data class and say nothing true about this table. The same mismatch shows up across sibling classes such as PedidoFood, ParametroMobil, Stock and WebOption. I'm fixing it everywhere and using the column each query actually filters on: IdPedido here.

This is only a rename. The types stay as they are (int on ReturnMaster, long on Search), as do the SQL text and the LoadRelations call, so behaviour does not change. The one risk is a caller that passes this argument by name, for example idcobradorweb: x. That call would stop compiling, so I still need to search for named-argument uses. A regression check only needs to confirm the build passes and that Search with a known IdPedido returns the same OrderMobile as before.